The 标准船体 list and the address readout have fallen out of step with the record classes. The list still reads each hull's seven region flags through separate per-region members, while the hull editor now reads and writes them as one indexed set. The address text for the selected record also does not follow how the classes now expose addresses. The list's region columns should show exactly the flags the editor toggles, in the same 0–6 order. Each kind of record should show its correct upper-case hex address, with the three comma-separated addresses for a hull class.

When frmLvw builds a 标准船体 row, it fills the seven region columns from current.emp海, emp岛, emp火地, emp旧大陆, emp圣哈, emp美洲 and emp特拉, each passed through Bool. frm标准船体 now binds its checkboxes chk0 to chk6 to t.产地(j). When a box changes, it writes SubItems(6 + j) from .产地(j). So the region data is one indexed property, and the list should read it the same way. I am replacing the seven named reads with 产地(0) through 产地(6) in that order. The editor's chk index j then matches list column 6 + j, because the editor itself writes to that column. I keep Bool with both optional arguments blank, which gives "○" or "×", as the editor now does too. That way a freshly built row and an edited row show the same marks.

In the address branch, addr0, addr, addr1 and addr2 are now read with the record index passed in. This is probably because the addresses are worked out from the index rather than stored on each instance. I pass selectedItem, the same index that already picks the element out of i标准船体, i内置舰船, i大炮, i船舱, i船体规格 and i炮台价格系数. The output format stays the same: ToString("X") with no prefix, and 船体规格 still joins addr0, addr1 and addr2 with commas.

I still need to check how each class now declares these members, and whether any caller elsewhere reads the old emp or parameterless addr members. A test should pin two things. First, for a hull with a known set of regions, the rebuilt row shows "○" in column 6 + j exactly where 产地(j) is true, and toggling chk j in the editor gives the same text. Second, the address label for a chosen record of each kind matches the expected hex, including all three parts for a hull class.